The guild boss flow has no end-to-end test. The existing guild tests cover creating and joining a guild, but nothing exercises a player fighting the weekly guild boss, getting the result submitted to the server, returning to the normal battle, and claiming the stage reward. That path touches battle switching, server submission and the local guild currency, and a regression in any of them would go unnoticed. I want a test that drives this whole loop, starting from a fresh guild whose weekly damage sits just under the first stage. It should confirm the stage clears and the reward reaches the player's guild wallet.

Today the guild tests start the game with Game.StartToMain, create or join a guild through GuildManager, and check the resulting state and members. I need a new case in the same style. It charges enough gems to create a guild, waits for creation, then refreshes the GuildBossManager singleton and waits until CanStart. To make a single fight cross stage 1 without depending on how much damage one battle does, I seed the guild's boss node for the current ServerWeek directly through FirebaseDatabase. I write damageUnits as the string "2399999" and clearedStage 0, which the comment describes as one unit short of stage 1's threshold. That needs the Firebase.Database import, and Dictionary needs System.Collections.Generic.

Then I start the battle with a failure callback that fails the test, and assert InBattle straight away. The battle fights by itself, so I run until the Journal reports a terminal entry. I check that entry's "ok" is true and "clearedStage" is 1. Asserting on the journal's terminal record, instead of polling a snapshot, pins the server's answer to the submission itself. After ReturnToNormal, BattleManager's type must be back to Normal, which catches a battle left in boss mode.

For the claim step, I wait until the snapshot is Fresh and some reward row has ClaimableMask equal to 1. Claiming on a stale snapshot could race the server. I call Claim for that week and stage 1 and require success. Last, I wait until GuildLocalEconomy.Wallet on the GuildLocalData table reaches 80, since the credit may land asynchronously. The timeouts are generous, with 150 for the battle itself, because the map, three bosses and HUD have to load. I'm assuming the test database starts clean per run so the seeded week node doesn't collide with earlier data; that still needs a look.